Fatal Serilog events currently reach the till log as warnings, and their exception is lost. Fatal is the most severe level, so it should be written to the till log as an error and carry the attached exception. That way crashes stay visible to whoever reads the log.

The sink's Emit checks for exactly LogEventLevel.Error. Only in that case does it pass the exception to PluginContext.Log.Error. Information keeps its level, and every other level falls through to a warning, Fatal included. The doc comment says this outright. So a fatal event with an exception ends up as a bare "WARN fatal" line and the exception disappears. I change both Error checks to use >= LogEventLevel.Error. Fatal is the only level above Error, so this covers it without adding separate Fatal branches, and it keeps the with-exception and without-exception paths shared. Debug and Verbose still become warnings, and Information is untouched. The doc comment and the inline comment need updating to match.

The existing test asserts the old behaviour, so I rename it and change the Fatal call to pass the exception. The expected line should be "ERROR fatal" followed by the exception. The other expected lines stay as they are, which confirms the remaining levels are unaffected.